The wrapper for LocalizeTarget_LocalizableChildrenSwitcher looks up its native class and fields but never makes sure the native class is initialized. Its static field values can be read before the native static constructor has run and come back unset. Statics should always be ready to read through the wrapper.

Today the static constructor stores the class pointer from IL2CPP.GetIl2CppClass for "Valnonex.Localization" / "LocalizeTarget_LocalizableChildrenSwitcher". It then resolves field handles such as NativeFieldInfoPtr__EmptyTerm by name. Nothing asks the runtime to run the native class's initializer. Any static read through those field handles depends on some other native code having touched the class first. I am fixing this by calling IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is fetched, before the field lookups. That is the same fix being applied to SignedValueUnion and UnsignedValueUnion. Deferring the call into each static property getter would also work, but it spreads the fix across every accessor. Initializing once in the managed static constructor covers all of them together.

If the class name no longer resolves, the pointer is probably zero, so I should check how il2cpp_runtime_class_init behaves with a null pointer. Other wrappers with static fields may need the same call. A test should read _EmptyTerm from a fresh process, before any native code uses the class, and expect the native initial value.